The workspace tenant migration test writes its local secrets file into the system temp directory and never removes it. Each run leaves another JSON file behind. The test should clean up after itself so that repeated runs, locally or on CI, don't pile up stray files in temp.

Right now WorkspaceTenantMigrationTests builds a LocalSecretStore inline. It gives the store a FilePath made of the temp directory and a fresh GUID-named "vv-twm-….json". That path is never kept anywhere, so nothing can delete the file afterwards. The vector knowledge store test has the same problem with its SQLite file, and I'm fixing that one the same way. I want one pattern for both.

The lightest fix that fits xUnit is to hold the path in a readonly field and have the class implement IDisposable. xUnit creates a new class instance for each test, so each test still gets its own unique file, and Dispose runs after each test. File.Delete does not throw when the file is missing. That covers the case where the test fails before the store ever writes. A try/finally inside the test would also work, but it clutters the test body and has to be repeated in every test that uses a secrets file. A field set up per instance keeps the test itself unchanged apart from the path.